The update routine that pulls a new setup from the server and swaps the installation is hard to read because many of its names are misspelled or misleading: adress, kiled, settings_dictory, dict for a backup folder, reqParmsJson for data that is URL-encoded rather than JSON, imachineData for the serialized setup, and a numbered setting2 with no setting1. There is also a comment about an empty machine name that does not match the code. I want the names to say what each thing is, with the update behaving exactly as it does today, because this code kills processes and rewrites files and the registry.

getNewSetup logs in with the given address, id and installation. It posts an "info" action to /json/stats.php and parses the reply as a number. It opens HKEY_CURRENT_USER, creates Software\VelmeZo\TALVERIO\State, and serializes a Setup built from that number into a memory stream. It then fetches player settings, parses them, and loops killing the player processes until one full pass finds none. After that it rebuilds the folders and writes the settings file through a .tmp file and a move. Finally it stores the Setup blob and two flags in the registry and posts to /json/update.php. The backup helpers doCopyFiles, doRevert and doRemove all work on a static folder called dict.

Nothing here is functionally wrong. The problem is that the names get in the way of reading code where a mistake would be costly. dict suggests a dictionary, but it is the "\copy\" backup folder under the current directory, so backupDir fits. reqParmsJson holds the output of Common.encodeDictToUrl, which is form data, so postData is more honest. setups is a BinaryFormatter and imachineData is the memory stream for the Setup, so I'll call them formatter and setupData. regstry and register become currentUser and state, which matches the subkey they open. setting2 becomes setting, sett becomes settingFile, settings_dictory becomes settingsDir, and kiled and adress get their spelling fixed. The inner settings value becomes settingImm, to pair with setup_imm.

I'm deliberately limiting this to renames. The code invites other changes: pulling the repeated FindAndKillProcess calls into a loop over names, or wrapping the registry key in a using block. Either would change the structure of a path that runs with processes killed and files half replaced, so mixing them in would make the rename harder to check. register_directory and setup_imm keep their names because they are already clear enough, which keeps the scope tight.

The one non-rename edit is the comment claiming that an empty machine name opens the local HKEY_CURRENT_USER. The code just reads Registry.CurrentUser and never passes a machine name, so the comment describes something that isn't there, and I'll drop it. The other comments about the shared statistics number, the .tmp move, the kill loop and the serialize-before-modify ordering stay, since they still describe the code accurately.

Renaming the getNewSetup parameter from adress to address is visible to callers only if they use named arguments. The caller I know of, in the entry code that derives the version from the last segment of the working directory, passes args[0], args[1], args[2] and version by position, so it is unaffected. Any other callers probably do the same, but that is worth a quick search. In that same caller I'll also rename the single-letter d to currentDir, to keep both files consistent. backupDir is private and only referenced as Update.backupDir inside the class, so all three helper methods must be updated together, or the build fails.

To check this, I need the project to compile and a search to turn up no leftover references to the old identifiers. The behavior worth pinning in a test is unchanged. The Setup blob is still serialized before any file is touched. The settings file name still swaps colons for semicolons. The kill loop still repeats while any process was found. The registry still gets Setup, Watchdog and Logs in that order. doRevert still copies from the same "\copy\" folder back into the parent directory.